The grouping tests miss several defects the grouper has today. An exclusion rule whose principal sits in the second of two rows is not applied. A pair of procedures that should satisfy a rule (one from 3610–3619, plus 8854) does not. A database that cannot be reached during rule pruning is treated as a rule that failed. Connections opened while grouping are not all closed, so repeated grouping can run out of the pool. I want tests that pin down the correct behaviour so these stay fixed.

The grouper reads its exclusion lists by concatenating the cells of several rows with no separator. With two exclusion rows for secondary code T112, principals T119 and T110, that yields one bogus entry, and T110 is never matched. So I extend the existing exclusion test. I add those two rows and a diagnosis row for T112, then assert that grouping T110 with T112 still gives T-4-11-1. That holds only if each row's principal counts as its own comma-separated item.

In the rule pruning, the second procedure list carries 8853 twice and lacks 8854. I assert that PruneByRules on T140 with procedures 3610 and 8854 keeps only I-1-05 of "I-1-05,T-1-99". The same method also swallows any exception from its lookup and treats it as a failed rule, which hides an outage as a wrong group. Rather than asserting a particular fallback group, I run it against an unreachable connection string. I expect a MySqlException to reach the caller. Since the grouping may pop message boxes on errors, the test helper that swaps XENGINE_DB also closes open forms on a timer.

For connections, the data gateway replaces its shared dbConnection without closing the old one. Readers from SelectFromSheet also leave their connection open once the caller is done. Counting connections directly would be fragile, so I cap the pool instead: Max Pool Size=2 with Connection Timeout=2. I group T160 with procedures T9960 and T9961 three times and expect T-1-60-1 each time. The comment records the assumption that two open connections at once are all grouping needs. A leak would then time out on a later run rather than pass.